When a technology is copied by creating a new version (and likewise when duplicating it or making a mirror copy), the rates assigned to the source technology are not carried over. The copy starts without its rates, and users have to re-enter them by hand. A new version should keep the source technology's rates and values.

In the form, ZaladujStawki fills the rates grid only when vrcTechnologia.ID > 0 and the technology is not in Powielanie mode. A copy that is not yet saved has ID 0, so it loads nothing. The save loop does have a branch that forces writes when Powielanie is set, but with an empty grid there are no rows for it to write. So versions and mirror copies reach the database with no rates. The fix is to load from the source technology (TechnologiaIDPowielana) when ID is 0. Those rows then get marked as Added, so the normal save path writes them under the new ID. With that in place, the Powielanie special case in the save loop can go. This reads better than keying everything off Powielanie, which probably does not cover versions and mirrors.

For the test, I add a rate with value 15 to the approved technology through ZapiszStawkeTechnologii, then call UtworzWersje with the form saving. Then I assert that Cl_ObiektStawka(wersjaId, sw).Wartosc is 15, which is the overridden value and not the dictionary default of 12.